Several player-facing behaviours have no test guarding them, and one existing test is too loose to catch a real failure.

At the top player grade, experience should no longer be accepted. After a shop expansion, each wall piece should sit on its own position. A creature built from the tutorial's starter drawings and put on sale should open its appraisal panel with its own name when its shelf is tapped. It should then actually sell to a customer.

Today the sale test passes if the creature is merely reviewed, so "nobody ever buys it" goes unnoticed. These flows are common early in the game, and regressions in them reach players quickly.

The sale test now adds two creatures, SaleA and SaleB, at home and puts SaleA on the first shelf. It then waits up to 120 rounds of fx.Game.Wait(5) for one of two things: the shelf empties, or a new entry appears in dic_myNpcEvaluate for the shelf. It accepts either outcome. Because a comment alone satisfies it, it cannot tell a sellable creature from one no customer will ever buy. Its drawing IDs, 1101 through 1601, are not the ones a new player actually has, which are the tutorial's 1054xxx set. The test therefore says nothing about the case that matters in practice: a starter creature on sale.

I'll rename the test to say what it checks and build the creatures from 1054101, 1054201, 1054301, 1054501 and 1054601. After the shelf shows SaleA, I'll tap the shelf again and expect SellBiologyAppraisal2018 to open with "SaleA" in its BiologyName text, then close it. The wait then has one exit condition, the shelf returning to "0". It runs up to 480 rounds, because a buyer for a given attribute probably comes only about every 300 seconds, and 120 rounds of 5 seconds is too tight. After the loop, I'll assert that the shelf is empty and that MyCheckstand.instance.gold has risen. If the starter drawings' best attribute, which I take to be 5, is not one customers prefer, this now fails instead of passing on a review.

I considered keeping the either-or structure and just adding the appraisal check. I rejected that because the comment-only branch is exactly what hid the problem. A longer bounded loop costs more game time, but it still stops as soon as the sale happens.

In the upgrade test, once the upgrade panel is gone, I'll set MyData.player.Grade to the largest key of MyDictionary.dicPlayerUpLevel. I'll then assert that MyGDEController.ExpUp(100000) returns false. The amount is deliberately large so that any leak past the top grade would show. Both lines go before the existing restore of grade and experience, so the shared player still returns to its tester-panel level. One thing still needs a look: whether ExpUp changes experience before it refuses. The restore covers that either way.

In the expansion test, after the existing checks on expandLevel, gold and shopItemRow, I'll find the object tagged "WallPaper". I'll compare its child count with the number of distinct child positions. A new row or column should add wall pieces at fresh points rather than stack them on old ones, so any duplicate position means overlapping walls. Exact Vector3 equality is the right comparison here, since stacked pieces would be placed on identical coordinates, not near ones. This assumes exactly one object carries that tag in the shop scene, which I should confirm.

Together, these tests pin down three things. A fully sold starter creature pays the cashier. The top grade rejects experience. Expansion leaves no two wall pieces on the same point. None of them should change the shared state the later tests rely on.